Map markers on iOS show only a title. The marker binding description lets you say which member holds the marker's name and which holds its position, but there is no way for a secondary detail, such as a place's country, to show up as the pin callout's subtitle. Apps want a second line of context under the marker name, the same way table cells already show a detail line. Setting a detail member path should fill in the annotation's subtitle.

Right now the iOS map's AttachMarker builds an MKPointAnnotation with only Title taken from GetTitle(obj), then sets the coordinate from GetPosition(obj). Nothing fills Subtitle, so whatever detail the bound item carries never reaches the callout. The fix I want is to add a detail member path to MarkerBindingDescription, alongside DisplayMemberPath and PositionMemberPath, and a GetDetail helper that resolves it the way GetTitle resolves the display path. AttachMarker then sets Subtitle = GetDetail(obj) when it creates the annotation. Tying this to the same binding description keeps it in line with the table binding's DetailMemberPath idea rather than adding a separate map property. When no detail path is set, or the item's value is null, GetDetail should return null so the callout shows only the title. Markers added at runtime through AddPlaceCommand have no Country, so their subtitle should just be empty.

For the tests I give the Place model a Country property and seed Cairo with "Egypt". The PlacesBindingProvider sets DetailMemberPath = "Country" in its MarkerBindingDescription. In the marker test I assert that the Cairo annotation's Subtitle equals "Egypt" next to the existing coordinate checks (30 and 31). That pins down that the detail path is resolved against the bound item and written to the native annotation.